The shared control-element contract that hosts and pointer targets implement has had members renamed: the visibility check is now `IsActive`, the show method is now `Deactivate`, and the suspend-count accessor is now `GetKind`. This element still uses the old names. It no longer matches the contract, and its host delegation calls a member the host no longer exposes. The element needs to match the renamed contract, like the colour picker, frame grid and themed button, so the project builds and hosts can drive it. Its showing, hit-target notification, hit testing, painting and suspend behaviour must stay exactly as they are.

Right now the element gates almost every state change on the same condition before it tells its host about a new hit target. The checks are: `suspendCount == 0`, `shown == true`, `IsDisplayed()` returning true, and `constructing == false`. Position changes (`SetLocation`, `SetLeft`, `SetTop`) call `SetHitTarget(this, true)`. Bounds, layer, drag and show changes call it with `false`. `IsDisplayed` does not hold state of its own. It forwards to `((IControlElement) host).IsDisplayed()`. `HitTest`, `IsHit`, `IsOver`, `Draw` and `Paint` all require `IsPressed()` and `IsDisplayed()` to be true. `Restore` sets `shown` and `dirty` and then notifies. `Activate` calls `Restore` when the element is hidden and otherwise falls through to the other branch. `SetEnabled(true)` also calls `Restore`. `GetSuspendCount` returns `suspendCount`.

The contract these elements implement now uses different member names, and the other implementers are changing to match. `RgbColorPicker` and `FrameGrid` rename their show method from `Press` to `Deactivate` and `IsDisplayed` to `IsActive`. The picker also renames `GetSuspendCount` to `GetKind`. `ThemedButton` switches its gating checks to `IsActive`. This element has to follow. Otherwise it stops satisfying `IControlElement`, and its forwarding call to the host's `IsDisplayed` points at a member that probably no longer exists.

I want a straight rename, not a shim. I could keep `IsDisplayed` and `Restore` as extra methods that forward to the new ones, but then two names would mean the same thing. The forwarding `IsDisplayed` would also still need the host to answer under the new name. So I rename the three members in place. I repoint every internal call site to the new names: the gating conditions, the hit and paint checks, and the calls from `Activate` and `SetEnabled`. The logic of every condition stays as it is.

Some of the new names are unclear when set next to what the methods do. `Deactivate` sets `shown = true` and marks the element dirty, which is what `Restore` did. `GetKind` returns `suspendCount`. I am not changing either behaviour here. The point is to match the contract, and changing semantics alongside the rename would make any regression hard to trace. The suspend/resume path that notifies when the count drops back also only swaps `IsDisplayed` for `IsActive`. Callers that read the count through `GetKind` still get the same value.

Beyond this element, the `IControlElement` declaration and every implementer need the same renames. The other three are already in progress, and any remaining ones still need a look. I also have to search the project for external callers of `Restore`, `IsDisplayed` and `GetSuspendCount` on this element. Anything missed there would fail to compile or, worse, bind to some unrelated member.

A test should pin down that behaviour is unchanged under the new names. `Deactivate` on a hidden element should make `IsPressed()` true and trigger `SetHitTarget(this, false)` when not suspended, not constructing, and the host reports `IsActive()` true. No notification should go out while suspended or while the host reports inactive. `Activate` should show a hidden element through `Deactivate`. `SetEnabled(true)` should do the same. `HitTest` should return true only for a point inside the rectangle while the element is shown and the host is active. `Draw` should skip painting when the host is inactive. `GetKind` should track the suspend count across suspend and resume.